The JOT minigame (giants walking toward a balista that the player aims by dragging) has no automated scene test, unlike other minigames in the test suite. There is no way today to set up its scene in a headless run and play it end to end. We want a test that loads JOT, aims and fires an arrow at a giant, checks that the hit scores by the giant's lane (50, 75 or 100), and confirms that giants getting through use up the three lives and end the game with the expected score and no errors.

Each minigame test builds its scene by hand: a static helper creates the objects and components, wires the controller's fields, and hands the controller back to MinigameScene.Play. The helper class just before where mine goes ends with "return game;", which is the same pattern. JOT has no such builder, so the new test has nothing to run against. JOT_GameController probably reads many serialized references in Start and Update (audio sources, two viking animators, three hit animators, the points pool, the life images, the spawner, the balista and the input). Any one left null will probably throw early, and Host.Errors catches that.

I mean to follow the existing helpers (MainCamera, Child, Add, Prefab, Pool) rather than load a real scene. Typing out every AudioSource field by hand is easy to get wrong, so I fill them all by reflection over the controller's public fields of that type. I do the same for hit, hit2 and hit3, each with a "hitParticles" child and set inactive, since the controller probably turns them on when a giant is hit. The giant prefab needs a "body" child with a SpriteRenderer, because the test waits until that renderer is visible before it aims. It also needs a trigger BoxCollider2D sized 200 by 400 so an arrow can hit it. The brown, ice and pale pools get 4 giants each, and the spawner's currentEnemys starts as an empty list.

The balista sits at (0, -500) so that a touch below it, at y -800, counts as loading. Its pointer gets five segment children, probably matching what the aiming code walks over. The arrow prefab is tagged "Deadly", has a trigger collider and a Rigidbody2D, and goes into a pool of 5. currentArrows also starts empty. JOT_Input needs the balista and the spawner. Both the spawner and the balista point back at the game.

The test should check several things. Touch Began sets loading. Releasing the touch makes the arrow's body non-kinematic, with horizontal velocity the same sign as the giant's x and upward vertical velocity. A forced OnTriggerEnter2D scores by occupiedSpace and marks the giant dead, and the giant then deactivates. Running to the summary leaves lifes at 0 and the same score, with no logged errors. The "Deadly" tag has to exist in the test host's tag list, which still needs a check.